The RTP packetizing code in GarriTor.Network carries clutter that makes it harder to read than it should be. There are throwaway locals declared only to be used once, casts that add nothing, doubled parentheses and a stray double semicolon. I'd like the constructor's random seeding and the FU-A preamble building tidied so intent is obvious at a glance. Behaviour must stay exactly as it is: same fragment headers, same marker handling, same sequence and timestamp advance.

In the constructor, a `Random` is declared, a `DateTime d` is taken from `DateTime.Now`, and the generator is then built from `d.Millisecond`. That can collapse into a single initialization without changing the seed. In the fragmentation loop, the first FU-A byte masks `nal` with `(uint)0xe0` and the end preamble masks with `(uint)31`. The explicit casts are noise: the literals are non-negative constants that already fit, so the resulting byte values are identical. The middle-packet preamble has redundant double parentheses around `nal & 31`. The `bufferIndex` update ends in `; ;`. I'm keeping the arithmetic order and the `(int)nalsize` cast as they are. I'm also not touching the `mtusize` comparison or the `Marker` assignments, because the goal is readability, not reworking fragmentation.

The same pass is going through the related network code: the jitter calculator's redundant temporaries and the frame class's needless casts and unused `lastSequence`. So this file should match that style rather than getting a deeper refactor. A regression test should fragment a NAL unit larger than the MTU. It should then assert the first header byte is `(nal & 0xe0) + 28` and the final fragment's second byte is `(nal & 31) + 64` with `Marker` true. Middle fragments should carry `nal & 31` with `Marker` false. The test should also check that payload bytes are copied contiguously and that the timestamp advances by `clock_ / framerate_` per frame.